The main window's code-behind carries names that don't describe what they do. Its Loaded handler is called CleaningWindow_Loaded, as if it belonged to a cleaning window, and the upload handler's parameter is just "obj". Rename them so readers can follow the load and upload flow, with no change in behaviour.

At present the constructor subscribes this.Loaded to a handler named CleaningWindow_Loaded. It checks SelectModelList for items. That name probably comes from another window and is misleading in MainWindow. SelectPage_StartUpload takes a List<MicroCourseViewModel> named obj. It null-checks and counts it, gives each item a running Index starting at ProcessModelList.Count, and appends the batch to ProcessModelList. "obj" says nothing about the list being the models the user selected for upload.

I'll rename the Loaded handler to MainWindow_Loaded and the parameter to selectedModelList. Both renames are local. The handler is wired in code, not XAML, so only the subscription and the declaration change. I still need to check that no XAML or other file refers to CleaningWindow_Loaded by name. The parameter rename can't break callers, since the event delegate passes it by position. The null and empty checks, the index numbering and the AddRange stay exactly as they are. No new test is needed. Existing behaviour and the build should simply still pass.